Across the outpatient fragments, reads of the current hospital code and user account are wrapped in redundant casts, for example `((Common.His)Common.His.his).HospitalCode`. The dynamic ExpandoObject creation carries a needless `(dynamic)` cast. This clutter hides intent. The code should be cleaned up with no change in behaviour.

In this file the department filter object is built as `(dynamic)new System.Dynamic.ExpandoObject()` and assigned to a `dynamic` local, so that cast does nothing. The hospital code passed to the patient-list request is read through `((Common.His)Common.His.his).HospitalCode`. Elsewhere the same read is cast to `RenneZa.His.Common.His`. The other places do likewise, along with `(object)` casts on request args, a `(long)` on `SysConstant.MZ`, and `this as BelvoVanShouFeiViewModelNew` assigned to a dynamic. I'm assuming `Common.His.his` is already typed as `Common.His`. That needs confirming, because if it were `object` or a base type, dropping the cast would fail to compile or would route `HospitalCode` differently.

I'm making the same change across every fragment rather than a helper property. The direct member access is already as short as a wrapper would be. I also keep the namespace-relative `Common.His` form everywhere, so it resolves the same from each namespace. For `BasePayTypeApi.List` and `Arg`, I'll check that the overload chosen without the casts is still the same one. Behaviour should be identical, so the build plus the existing request paths are the check. A test could verify that the hospitalCode argument sent still equals the logged-in hospital's code.